The LAN discovery class reads awkwardly in a few places. The endpoint resolver keeps its chosen address in a variable named as if it were always IPv4, even though it can fall back to a non-link-local IPv6 address or to any address. The service-found handler calls the peer's name `inst1`. The line reader in the receive loop compares bytes against a bare 10 where a newline is meant, and the published `MyName` carries a redundant string conversion. Please tidy these so the code says what it does, with no change in behaviour.

In the endpoint resolver, `v4` starts as the first InterNetwork address. If there is none, it takes the first InterNetworkV6 address that is not link-local, and after that whatever comes first in `all`. Calling that `v4` invites a reader to assume an IPv4 endpoint is always returned. Renaming it `address` fixes that. The selection order, the null check and the `IPEndPoint` built with `p.Port` all stay as they are. In the instance handler, `inst1` holds the result of `Instance(inst)` and is both compared with `MyName` and used as the key into `peers`, so `peerName` describes it. I could also rename `inst`, but it is the raw ServiceInstanceName passed on to `Absorb`, so its current name fits.

For the newline scan, `buf[i] == 10` becomes `buf[i] == '\n'`. Comparing a byte with a char literal promotes both to int, and '\n' is 10, so the comparison is unchanged and the intent is plain. For `MyName`, I drop the explicit `.ToString()` around `Environment.ProcessId % 100`. Because `%` binds tighter than `+`, the remainder is computed first and then concatenated, so the string comes out the same. That matters because `MyName` is compared against discovered instance names to skip our own advertisement, and any change to its format would break self-filtering. Precedence here means no change is possible, so I don't add parentheses.

Every rename is local to its method, so nothing else in the file needs updating. A test should check that the resolver still prefers IPv4, then non-link-local IPv6, then any address. It should also check that `MyName` still has the form machine name, " #", then the process id modulo 100.